When a doctor saves the inpatient first-page record, the value stored for the ZYBZLZHZ cost item is wrong: it holds the XML text of the normal operation fee box instead of the item's own box. The two builders for the header and content objects have another problem. If anything throws while the form is being read, they show the stack trace but still return a half-filled object, so callers cannot tell the build failed and may save incomplete data. The ZYBZLZHZ field should come from its own box, and a failed build should be visible to the caller.

In m_objGetMain the cost XML fields are read one by one from their text boxes. Under the "新增的项目" comment, m_strZYBZLamtXML reads from txtZYBZLAmt, but m_strZYBZLZHZamtXML reads from this.txtNormalOprationPay. That looks like a copy-paste slip. Every other field in that block reads from a box named after it, so the right source is probably txtZYBZLZHZamt. I still need to confirm that control exists on the form and is the one bound to this item. The fix is a one-word change to the source control.

Both m_objGetMain and m_objGetContent wrap their work in a try/catch. The catch shows objEx.Message plus the StackTrace through clsEmrPublicMethod.ShowInformationMessageBox and then falls through to the final return. So whatever fields were set before the exception go back to the caller as if the build worked, and the XML doc comments say so plainly. I could rethrow instead, but both methods already take on the job of telling the user, and a rethrow would probably show a second message or crash the save path. Returning null from inside the catch keeps the one message box and gives callers a clear failure value. I'll update the summary comments and the inline catch comments so they say null is returned.

The main follow-up is the callers. Whatever calls m_objGetMain and m_objGetContent now has to handle null, probably by stopping the save. I still need to check each call site: any that dereferences the result or passes it straight to a save routine would turn a shown message into a NullReferenceException. Apart from the ZYBZLZHZ source, nothing in these methods changes when no exception happens; they still return the fully built object. An exception thrown before the object is first assigned now also gives null, which is consistent.

A test should fill txtZYBZLZHZamt and txtNormalOprationPay with different values and check that m_strZYBZLZHZamtXML matches the first. It should also force an exception partway through each builder, for example with a control that throws when read, and check that the result is null and not a partly filled object.